Several local variables in the player setup and restore code have misleading or misspelled names, and this makes the logic hard to follow. One has a typo ("gachar"). Two generic names, isDo and indexPlayer, hide the fact that the first controller of each type absorbs the lives of later copies. In the restore loop, a PlayerData variable is named player, which reads like a controller. The enemy setup code has a similar problem. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In PlayerMaker the setup fetches a GachaUnlockDataManager into a local called gacharUnlockData. The name is misspelled and sits among gachaData, itemGachaData and storeGachaData. It is used only for the Init call that builds the unlock conditions. In the merge block that runs when playerData is not the current player, the flag isDo and the reference indexPlayer track the first controller seen in _liveList. Later copies add their Life to that first one and go into _removeList. The comment already says the first copy absorbs the others, but the names don't say so. In the restore path, the loop over _playerManager.PlayerDataList calls its PlayerData element player. That variable is compared by type with PlayerSaveData entries, passed to CreateOne, and checked against saveData.curPlayerType. Calling it player suggests a PlayerController, and a real controller local sits right next to it.

I'll rename these to gachaUnlockData, foundFirst/firstPlayer, and playerData. I considered reshaping the merge loop, for example grouping by type or indexing into the list, but that would change structure in a cleanup meant to be behaviour-neutral. Renaming is enough to make the intent readable, and it is easy to review. One thing to check is that the name playerData doesn't shadow another local or field in the restore method. The merge block reads a playerData in its enclosing scope, but that is a different method. The restore method also uses a local named data for PlayerSaveData, so the two names stay distinct. Nothing else in either loop changes.

In EnemyMaker, the local EnemyDataManager is called enemyMaker. That is confusing inside a class that is itself EnemyMaker. I'll rename it to enemyDataManager everywhere it appears: the SetEnemyData call, the three SetLevelData calls, and the AllDataList loop. Other files may have similar names, and they probably deserve the same look, but I won't guess about them here.

There is no new behaviour to test. The check is that the project compiles and a run behaves as before. Duplicate players of the same type should still merge into one controller that holds the summed lives. The restore should still follow PlayerDataList order, and the saved current player should still take control without the change display. Enemies should still be pre-instantiated once per type.